The measurement-window polling loops on the CallaRel pages break when a single poll cycle throws. That can be a failed DataPoll or a response that CheckMeasurementResult cannot decode. The exception escapes the background worker's loop, polling stops, and the live measurement display stops updating with no usable trace. One bad cycle should be logged and skipped, and polling should carry on with the next cycle, on every page that polls this way.

On this page the worker loop reports the DataSetStep progress and then calls Kom.DataPoll with MesswertFensterRequest. It compares meResult.Result against LastResult and, only when the raw string has changed, decodes it with CheckMeasurementResult(meResult, Zuordnung). It attaches EOLDaten if present and calls ReportProgress(10, e1). Nothing in that block is guarded. An exception from the poll, the decoding, or the EOLconfiguration assignment leaves the loop body, so one malformed answer or transient communication error ends the whole polling run.

I want to wrap only the measurement section, from DataPoll through ReportProgress, in a try/catch that logs the exception with the VDT Logger. Wrapping the entire do/while would also catch the error, but the loop would still end. Catching per iteration means the following pause still runs and the next cycle retries, which is the behaviour a live display needs. The other measurement pages have the same unguarded poll-and-report block, so I'm applying the identical pattern there. A shared helper is probably cleaner, but I'm keeping it local to stay minimal.

One edge case: LastResult is assigned before decoding. If CheckMeasurementResult throws, that same raw string is suppressed on later cycles until the response changes, so a bad answer is logged once rather than on every poll. A test should feed DataPoll a throwing or undecodable result, then a valid one. It should check that the exception is logged, that the worker keeps looping, and that the next distinct result is reported with tag 10.